When loading profile data fails in the complete-profile flow, the error path pops the wrong thing. It can pop a page off the main stack, or it can leave the modal open. After the error alert, exactly the modal should close, once, however far the flow got before it failed.

Inside the service call, the success path closes the modal with PopModalAsync and then creates a _MiqyasGradesViewModel and awaits LoadStudentGrade. The catch always shows the alert and then calls PopAsync. That is wrong in two ways. If the failure comes before the modal closes, PopAsync removes a page from the regular stack and leaves the modal on screen. If the failure comes from LoadStudentGrade, the modal is already gone, and PopAsync still removes an unrelated page.

I track whether the modal has been popped with a local flag. It is set right after PopModalAsync completes, and the catch pops the modal only when the flag is still false. Moving the pop later would change when the modal disappears on success, and so would wrapping the grades load separately. The flag leaves that timing alone. If PopModalAsync itself throws, the flag stays false and the catch tries the pop again, which probably needs a look. Tests should cover two cases. A failure before the modal closes should pop the modal once. A failure in LoadStudentGrade should pop nothing more.